Several gameplay behaviours are wrong and none are covered by tests. A redirecting bullet can turn back toward the enemy it just hit instead of the nearest other one. Ammo chances rise by only a fraction of their configured step when the player enters an uncleared room. The bullet outfit should raise a bullet kill reward's drop chance, the way the NK outfit raises NK's. An exploding small bullet should explode once and then be gone. A second DoubleBarrel in the scene should remove itself rather than break the gun's aim zone. All of this should work and be pinned by tests.

Start with the homing redirect. It collects hits on the Enemy layer and keeps the one with the smallest `item.distance`, which is the distance along the cast, not how far the enemy is from the bullet. Nothing skips the enemy that was just hit. A bullet that hits a turret can therefore pick that same turret again, or pick an enemy that is not actually the closest. I am changing the ability to measure from `bulletTransform.position` to each hit's transform, and to skip any collider whose parent `Enemy` is the hit one.

My test builds a fight, lines the turrets up diagonally in steps of `new Vector3(1.5f, 0, 1.5f)`, and plays one `BulletAbility_RedirectToEnemy` on each turret in turn. Before each play, the bullet sits half a unit behind the turret being hit. The expected target is the nearest other turret by straight distance. I compare headings flattened onto the ground within one degree, so a height difference between bullet and turret does not fail the test. It needs at least two turrets, so I assert that first.

For ammo, `NextStep` adds `step / 3`, which makes each chance climb a third as fast as configured. I am making it add the full `step`. The test records every `currentChance` before the run and counts uncleared rooms through `Room.OnRoomEntered`. It then expects each nonzero rise to equal `step` times that count, to three decimals. One edge case: the clamp at 100 would make a capped chance rise less than expected. The starting values probably keep the chances well below 100 over a short run, but that still needs a look. Rises of zero are filtered out, and I assert that at least one chance actually moved.

For the outfit, I set the Beatrix clothes and skin in prefs and check that `BoosterManager.clothes_bulletBooster` turns on. I then call the private `DoSpawn` through reflection with a bullet reward at a chance of 99.9. The properties type is spelled `KillRewartProperties`; the reason for that spelling is unclear, and the test just uses it as it is. On its own, a 99.9 chance could miss now and then. The outfit boost should probably push it to a certain drop, so the test reads as "the bullet reward now drops for sure". How the boost applies inside `KillReward` still needs checking.

For the exploding small bullet, I instantiate the fraction bullet's `smallBulletPref`, set `explode` on, and give it a placeholder `explosionFX`. I fire it forward from the player with a distance of 50. After a second, the bullet must be destroyed and exactly one `Explosion(Clone)` must exist. That pins "once", not just "at least once", which is the main risk if several triggers get entered.

Last, the shot-button test now also checks that the gun's `aim` is the scene's `AutoAimZone.instance`. It adds a second `DoubleBarrel` and waits 0.05 seconds for it to remove itself, then fires as before. The existing checks, a forward shot and the "shot" sound, prove the first barrel still works. `DoubleBarrel` probably needs a singleton guard that destroys duplicates, which has to be done in that class. Separately, a gamepad idle test elsewhere covers using the stick again within the idle time.